Opening or saving a FontBag fails badly today. Opening a damaged or foreign file escapes as an unhandled error, or shows a message that says "saved". Saving to a folder that does not exist crashes, and the bag still looks saved. Both cases should tell the user, leave everything as it was, and keep unsaved work marked as unsaved.

FontBag.Open catches only XmlException. The XmlSerializer, though, wraps a malformed or foreign document in an InvalidOperationException, so that catch probably never fires for the cases that matter. On top of that, it reports "could not be saved" while opening. Save has the same narrow catch. A missing directory gives an IOException and a locked path gives UnauthorizedAccessException, and neither is caught. Save also clears IsDirty and returns the FileInfo even when writing failed. I'll catch InvalidOperationException in Open and fix the wording. In Save I'll catch InvalidOperationException, IOException and UnauthorizedAccessException, using a filter rather than a bare Exception so genuine bugs still surface. On failure it shows the error and returns null without touching IsDirty. The message uses InnerException when present and falls back to the exception itself. The callers then need to bail on null: OpenFontBag after Open, and the save path before it records _lastSaved and clears sample dirtiness. While I'm in Open, I'll stop it forcing PointSize to 24, which also marked freshly loaded bags dirty.

The UI test should write a truncated "<FontBag><Fonts>" file and open it, expecting a dialog containing "could not be opened". It should then save a bag into a nonexistent subfolder, expecting "could not be saved", a null return, and IsDirty still true.